The receipt query form in QUADEDOR.SPA06.BRADALOR no longer fits the updated SOLRIFEN UI library. Its query fields set their edit mode to a value the library no longer offers. Its toolbar asks for retrieve, customize, print-preview, export and reset buttons under names the library has dropped or renamed. And the unqualified `GlobalClass` reference is now ambiguous. The form should build and work against the current library. Users should still be able to type query conditions, refresh results, print, preview, export to Excel, customize and reset, just as before.

The form's designer code sets every query control to `ControlEditMode.Retrieve`. That covers the purchase-area and statistics-class combos, the bill number, material name and code, and reference bill text boxes. It also covers the supplier and warehouse selectors, the "取入库日期" checkbox, the state combo and the business-type multi-select. `GetButtons` asks for `ToolButton.Retrieve`, `Customize`, `Print`, `PrintPreview`, `Export` and `Reset`. The same kind of edit is going through sibling forms. There, `Modify`/`Edit` edit modes become `AnyEdit`, `Retrieve` becomes `Refresh`, `Export` becomes `ExportToExcel`, and `PrintPreview` becomes `Preview`. One sibling form moves a button that has no counterpart any more (`ConfirmCancel`) into `SelfDefineButtons`. So the library has renamed these members, and this form has to follow.

For the edit mode, I switch each query control to `AnyEdit`. These fields are search criteria, so they must stay editable whenever the form is showing, and `AnyEdit` is what the other query forms now use for that. I don't try to pick a narrower mode per control. The old single mode was uniform, and matching the siblings keeps behaviour consistent across forms.

For the toolbar, `Retrieve`, `Print`, `PrintPreview` and `Export` map directly to `Refresh`, `Print`, `Preview` and `ExportToExcel`. `Customize` and `Reset` have no common-button equivalent. I follow the `ConfirmCancel` precedent and declare them through `SelfDefineButtons` as named buttons "Customize" and "Reset". The comment about adding a "自定义清空" button shows reset was added deliberately, so dropping it isn't an option.

One thing I have to check: `GetButtons` goes on to build a `vSelfButton` jagged array of four entries for other self-defined buttons. If that array is later assigned to `SelfDefineButtons`, it overwrites my two entries. In that case Customize and Reset belong inside that array, not in a separate assignment. I need to read the rest of the method before settling this.

The toolbar click handler almost certainly switches on `(ToolButton)itemIndex` with cases for `Retrieve`, `Export`, `Customize` and `Reset`. Those cases must change as well. `Retrieve` becomes `Refresh` and `Export` becomes `ExportToExcel`. The Customize and Reset logic has to move to wherever self-defined button clicks are dispatched, probably keyed by the button name. Otherwise the buttons appear but do nothing. I also add `using GlobalClass = QUADEDOR.Global.GlobalClass;`, matching the sibling files. The library now appears to expose its own `GlobalClass`, and the form means the QUADEDOR one. Any `DateTimeType` or `ContainerState` members used here may need the same renames the siblings got, such as `StartMonth` to `MonthBegin` and `ChangeNotSave` to `Modify`.

Testing is mainly that the form compiles against the new library. Beyond that, I open the form and confirm that every query control accepts input. Refresh should run the query, and Print, Preview and Export to Excel should behave as before. Customize and Reset should appear and trigger their old actions, with Reset still clearing the conditions. The buttons from `vSelfButton` should all still be present, which shows nothing got overwritten.